The main menu's Store panel and the power-up store panel are built by two separate copies of the same setup. Each copy adds the checkout, its "Please wait..." note, the power-up and coin-pack displays, and the controller that opens the coin packs when coins run short and closes them again. The two copies already differ slightly, and any fix to the store wiring has to be made twice. The two screens should share one definition of this store setup. Each screen should keep only its own extras: bundles and a "Coins" button on the main menu store, and a config and a close button on the power-up store.

Right now both scene builders do the same work inline. Each adds a StoreCheckout to the panel and a hidden "Loading" text set as both buyLoading and buyLoading_PowerUp. Each then adds an ExpandableStoreController and, through a local Display function, two Zalnorel.Backgammon.Store.StoreDisplay objects, "PowerUps" and "Coins". "Coins" starts inactive. The builders fill normalStore, normalStoreObject, expandedStore and expandedStoreObject, wire the coins display's "Power-ups" button to RetractStore, and wire onNotEnoughCoins to ExpandStore. The main menu version's local function also takes a type name, because its Bundles display uses StaticStoreDisplay. The power-up store version does not.

I'll move this into the Common helpers next to Text and Button. One helper builds the checkout and the expandable pair, returns the checkout, and hands the controller back through an out parameter. A second, public helper builds a single display from the checkout, so the main menu can still add its Bundles display. I could have passed the power-up display back as a second out value. Instead, the main menu reads it from the controller's normalStore field with Get, which the builder already uses elsewhere. That keeps the shared helper's signature small. The display helper parents new objects under checkout.transform. That is the store panel's transform, because the checkout sits on the same GameObject, so the hierarchy stays the same. The power-up store discards the controller. Its panel never had a "Coins" button on the power-up display, and that stays true.

One difference is ordering. The main menu's "ButtonStoreCoins" is now created after the "Power-ups" button and the onNotEnoughCoins wiring, not before. It still lands under the PowerUps object after its Content child, so sibling order inside that display is unchanged. A test should build both scenes and check a few things. Each store should have one StoreCheckout with both loading fields pointing at an inactive "Loading" object. The controller's four fields should reference the PowerUps and Coins displays, with Coins inactive. The onClick and onNotEnoughCoins listeners should target ExpandStore and RetractStore as before. Only the main menu store should have a Bundles display with two instantiated panels.